The Loong gene patch code carries needless verbosity: explicit Func delegate wrappers around method groups, an identity LINQ query around a list before picking a random element, and redundant parentheses. It is harder to read than it needs to be. Tidy these spots so the intent is clear, with behaviour left exactly as it is today.

HasLoongGene and LoongGeneInList wrap genes.HasEndogene and genes.Contains in new Func<GeneDef, bool>(...) before passing them to GeneDefs.Any. The compiler already converts a method group to the delegate type Any expects, so the wrapper is noise. I drop it and pass the method group directly. The null guard on genes comes first in both methods and stays as it is. In the head type block, the code calls RandomElement on an identity "from g in ... select g" query over gene.def.forcedHeadTypes. That projection adds an extra enumerable layer and nothing else, so I call RandomElement on the list itself. The list is non-null there because the enclosing condition checks it. The parentheses around pawn.story.bodyType before .bodyNakedGraphicPath are redundant too.

None of this should change what the code does. One point worth checking is that GeneDefs.Any still resolves to the LINQ overload once the explicit wrapper is gone. A simple test would confirm that HasLoongGene returns false for a null tracker and true when a Loong endogene is present, and that headType is reassigned to a member of forcedHeadTypes when the current one isn't in the list.